The match-register parsing code is hard to read and triggers compiler warnings. Locals named `valu`, `stack_` and `data_3` say nothing about what they hold. A match-enabled flag and a match type are computed and then never used. The sibling configuration parser reads an integer into a variable it never uses. I want these methods cleaned up so a reader can follow the bit layout without guessing. Parsed values and `GroupByte` output must stay exactly as they are today.

Today the parser calls `GroupByte(data)` to get a hex string of reversed bytes and converts it with `Convert.ToInt32(res, 16)`. It then extracts `match_length`, `match_offset` and `reserved_31_20` with shifts and masks. Along the way it derives `Match_En` from bit 0 and assigns a fixed `Match_T`. Neither is read afterwards, so both are dead code that implies a meaning the method doesn't act on. I'll drop them rather than wire them into a result. Exposing those fields would change behaviour, and that's a separate decision. The value itself becomes `value`. Inside `GroupByte`, the stack becomes `stack`, the accumulated string `value`, and the loop variable `str`. The other parser needs similar treatment: the first `GetInt()` only advances past four bytes, so its result needn't be stored, and the two bytes after it get descriptive names.

This is purely cosmetic, so every shift amount and mask has to stay identical. The sign case matters: "FFFFFFFF" parses as -1, and right shifts are arithmetic. The masks keep each field in range regardless, and I'm not touching that logic. A test should pin `GroupByte` on a known input, for example the documented case where 01 02 03 04 yields "04030201". It should also pin the three extracted fields, including an all-ones register, so any accidental change in bit positions shows up.